Scenes and dialogs check master data before opening, but each one uses its own differently named message class for the same master-version request. This makes the code inconsistent and hard to maintain. Every caller, including the coaching scene, should share one master-fetch request type.

The coaching scene sends its master check with a `MessageMasterVersionVersion` built from `SceneDefine.m_MasterCheckList[(int)SceneDefine.CheckModeType.COACHING]`. `CallbackMessageMasterCheck` then casts the reply with `as` and sets `m_is_master_check` when the result is non-null and `IsSuccess`. Other places do the same job with `MessageMasterCheck`, `MessageCheckMasterVersion`, `MessageGetMasterVersions` or `MasterCheckMessage`. They all take a callback and a check list, and several of them read `VersionList`. I am moving all of them to the single `MessageGetMaster` type rather than keeping aliases, so that there is one request for master data.

Here the change is only the constructor and the type in the `as` cast. The cast has to match the type that is sent. If it does not, the cast returns null and the scene never marks the master check as done, so it would hang. Callers that read `master_update` or check `Api == GetMasterVersions` still need a look, to confirm the shared type exposes those members and reports that API. A test should send from the coaching scene and confirm that `m_is_master_check` becomes true on success.